When a touch is released while the pointer is over a UI graphic, the release never reaches the touch handling, so the pointer-up is lost. A touch that the system cancels is also handled unlike a normal end. Both should finish cleanly so no gesture stays stuck.

At present, when no drag is in progress and IsPointerOverGraphics(touch) is true, the method returns early without looking at touchPhase. If the finger lifts over a UI element, the Ended phase is swallowed: OnPointerUp never runs, and touchPhase is never reset to Stationary, so the next update probably still sees a stale Ended. Further down, the switch routes Ended to EndFirstTouch and resets the phase, but there is no Canceled case.

In the early-return branch I'll check for Ended, call OnPointerUp, and set touchPhase to Stationary before returning. I'm using OnPointerUp rather than EndFirstTouch because the touch went to the UI, so it shouldn't finish a world gesture. I'll add a Canceled case that clears isNotDragTouch and then does the same end handling as Ended. A cancel shouldn't count as a tap, and clearing the flag is probably what prevents that, though I still need to check how EndFirstTouch reads isNotDragTouch. Tests should cover three things: a release over UI fires pointer-up exactly once and leaves the phase Stationary, a cancel ends the touch without triggering tap behaviour, and a normal release behaves as it does now.